On the level menu, the padlock shown for locked levels is tied to the buy button, so it appears and disappears only with that button and sits on it. We want the padlock in its own spot on the menu instead. Once it stands on its own, it must still never show for a level the player can already play. This covers the tutorial levels and levels already bought, including after browsing a locked level and coming back.

Right now the lock sprite, m_LockGroup, is built as a child of m_BuyButton. Every branch that shows the referee and calls m_BuyButton.SetActiveRecursively(false) hides the lock too, without saying so. Once the sprite hangs off the menu's own transform at its new position, that implicit hiding goes away. Whatever state the lock was left in by the last level shown would then carry over. A locked level followed by a playable one would leave a padlock over the referee. The playable branches are the first tutorial step, the other tutorial path that ends in the referee, and the purchased-level case that also shows the rank group. Each of these has to switch the lock off itself.

I could keep the lock under the buy button and only offset it. But the layout wants it independent, and hiding it explicitly in each place the referee is shown keeps the visibility rules readable next to the other groups. The TUTORIAL_LV2 path turns the buy button on, and I still need to check the locked path in the else branch. Those branches should be where the lock gets shown, probably already done elsewhere. A test should select a locked level, then a playable one, and assert the lock is inactive. It should also check that the lock is inactive for tutorial and purchased levels on first display.